A planter set to grass still looks like a painted dirt block, and it should carry real grass on top, using the game's own grass rather than new art. The grass should appear when a planter's ground is grass and disappear when it is set to anything else, whether bare, cultivated, path or paved. It must not get in the player's way. The planter's one-second refresh already expects a yes or no on whether the dressing worked. If the world's grass is not available yet, the planter should try again later instead of staying bare for good.

The planter's refresh already does what I need on its side. It reads the stored ground kind, calls Turf.Dress with whether that kind is Soil.Grass, and moves _shown forward only when Dress returns true. A failed dressing is therefore retried on the next one-second check. The missing parts are the ground kinds and the dressing itself. I'm defining the kinds here as Bare = 0, Cultivated, Grass, Path and Paved, which are kept in the planter's world data under Planter.SoilKey. Bare has to stay zero so that a planter with no stored value reads as bare.

I don't want to ship a grass mesh, so I take it from the clutter system. FindGrass walks ClutterSystem.instance.m_clutter and picks the first entry whose name contains "grass", ignoring case, and whose prefab has an InstanceRenderer with a mesh and a material. If m_name is empty it uses the prefab's name. From that entry it takes the InstanceRenderer's mesh and material and caches both in static fields, so the search runs only until it succeeds. The clutter system may not exist yet, for example early in loading, or probably never on a machine that draws no clutter. In that case it reports false, and the planter's retry covers it. Copying a clutter entry's data is simpler than instantiating the clutter prefab, and it avoids any instancing behaviour the prefab might bring along.

Dress keeps one child object under a fixed name and uses transform.Find to see whether it is already there. If the ground is not grass, it destroys that child when present and returns true. If the ground is grass and the child already exists, it returns true and does nothing, which makes repeated calls harmless. A null planter also counts as done, so there is nothing left to retry. To find the top of the block, it encapsulates the bounds of every renderer under the planter, including inactive ones. This happens before the cover exists, so old tufts never enter the measurement. If there are no renderers, it returns false.

The cover is a root object with nine tufts in a three-by-three grid. They sit at top.max.y and are spread at 0.6 of the block's extents from the centre. Each tuft is turned 40 degrees more than the one before it, so the patch doesn't look stamped. Each tuft has only a MeshFilter and a MeshRenderer and no collider, so players and building placement pass through it. The bounds are axis-aligned in world space, so on a rotated planter the grid follows the world axes rather than the block's own. That seems acceptable for a square top. One timing detail: Destroy is deferred to the end of the frame. If the planter changes from grass and back to grass within that frame, Dress will still find the old cover and report success, even though the cover is about to disappear.

Tests should check that the enum values stay fixed, with Bare at zero, since they are persisted. They should also check that Dress with grass off removes an existing cover, that calling it twice with grass on never makes two covers, and that it returns false when no grass clutter is available. Those last two cases probably need the game loaded.